The application-recommendation loader can misbehave when its timeout fires close to the moment results arrive. Both paths may run, which can invoke the callback twice or with conflicting data. A load should end exactly once, as either a timeout or a completion. Sibling loaders need the same fix.

Right now SetTimeout creates a new Timer every time it runs and never disposes the one it replaces. The Elapsed handler stops and disposes the timer, then sets _timeoutReached, clears ActApplicationRecommendations and calls _callback. OnGetApplicationRecommendationCompleted checks _timeoutReached and then stops the timer. These two steps are not atomic, and Elapsed runs on a thread-pool thread. So the completion can pass its check just before the timeout sets the flag, and both paths then proceed. I'll have each side do its check-and-stop inside lock (this). Elapsed bails out if _timer.Enabled is already false, which means completion got there first. Completion bails out if _timeoutReached is set. The callback work stays outside the lock. Before creating a new timer, I'll dispose any existing one.

The same pattern exists in the weather-maps, advisors, movies and location loaders, and they get identical edits. A test should fire the timeout and the completion concurrently and assert that _callback runs only once. I should also check whether Elapsed can still see Enabled as true after completion has stopped the timer, since that would let a late tick slip through.